When a DCON analog GET command gets a reply shorter than four characters (for example "!51" from a unit with no EEPROM card ID in slot 0), the code flags length error 12 and raises the event. The command then still returns success and the status reads "No Error". Callers cannot tell a truncated reading from a good one. Such replies should report error 12 to the caller, on the network path and the UART path alike.

In doDCONCmd, the analog_get branch sets qRet to 12 when rec.Length is under 4 and fires OnIOConfigEvent with Var.ErrorCodeStr[qRet]. Then it falls out of the if block. Every path that reaches the end of the method sets curR.recStatus to "No Error", clears Var.lockUI and returns Var.LANNOTRA_SUCCESS. So the length error is logged but overwritten, and the comments even say so. The fix is to return qRet straight from that branch, right after the event is raised. In the second copy of this logic, Var.lockUI must be cleared before returning, or the UI stays locked. The UART transport's doDCONCmd has the same fall-through and needs the same early return of result.

I considered checking qRet just before the final success return. The function has many branches, though, and a local early return keeps the fix narrow and leaves other error flows untouched. The outdated comments about the method still returning success need updating too. A test should send "~51HM0" as analog_get to a module that answers only "!51". It should check that both the IOAPI path and an opened uart line return 12, not 0.